The test helper that fires a control's protected On... event handlers only accepts a Control. New tests need to drive a sprite dialog's preview timer tick by tick, and a timer is not a Control. The helper should raise such events on a timer as well, so the preview animation can be tested without real waiting.

Today raise takes a Control and looks up the method on GetType(Control) with NonPublic and Instance binding, then invokes it. That covers On... methods declared on Control itself, but not OnScroll on a trackbar, which TrackBar declares rather than Control. It cannot serve dialog.previewTimer, though, because the parameter type rejects a Timer, and OnTick is declared on Timer, not Control. I could add a second overload just for timers. But the lookup only needs the object's runtime type, so I'll widen the parameter to Object and call source.GetType().GetMethod.

Looking up on the runtime type still finds protected methods declared on a base class, since GetMethod with NonPublic and Instance binding searches inherited protected members. So calls such as raise(dialog.scaleBar, "OnScroll", ...) in the new tests work as well. If a subclass hides a method with the same name, the lookup could become ambiguous, which is probably not the case here. The new drop test pins this down: it ticks the timer 15 times at speed 4 and expects exactly 3 image changes.